After OK or Cancel in the screen capture settings dialog opened from the environment config form, the config form should be enabled and usable again. The dialog should still remember its values so it can be reopened and read afterwards.

Today the OK and Cancel handlers in SSConfigForm store or restore their values and then call this.Hide(). Hide was chosen so the same instance keeps its values and can be shown again. But the dialog is opened modally from the environment config form. Hiding it probably does not end the modal session cleanly, so the owner can be left disabled. The fix is to set DialogResult to OK or Cancel. That ends ShowDialog and hides the form without disposing it, so the instance and its getter overloads keep working. I could call Close instead, but it reads as ending the form's life, and setting DialogResult says more plainly what the buttons mean.

The existing test already covers both paths. It clicks ScreenCaptureConfigButton and confirms once through the OKButton handler. It then reopens the dialog, selects BmpRadioButton and cancels. After each of those clicks I want to assert that form.Enabled is true. The existing checks that the file type is still PNG and the PNG option is still 7 must keep passing. That shows that Cancel still rolls back the BMP choice and that values survive reopening the same instance.